A few local variables in the chart display control have names that hide what they hold. The template export helper returns a byte buffer called `array`. The price-axis mode switch works on a copied axis settings object called `mode`, which sits right next to its `.Mode` property and `modeToApply`. The chart rebuild path builds the replacement TeeChart as `t`. Readers have to trace each one back to learn what it is. Rename them so their purpose is clear, with no change in behaviour.

This is a pure rename in three methods. In the template export, the buffer is sized from `ms.Length`, filled after rewinding `ms`, and returned. Calling it `template` matches what `_TChart.Export.Template.Save` wrote into it. I leave the rewind comment and the single `ms.Read` call as they are, because tightening that read is a separate concern.

In the price-axis switch, the variable `mode` holds a full `AxisSettings` deep copy of `_AppliedUserSettings.PriceAxis`, not a mode. Assigning `mode.Mode = modeToApply` reads badly for that reason. I'll name it `priceAxis` so it matches the property it replaces. The order stays the same: copy, set the mode, pass the copy to `ApplyPriceAxisSettings`, then store it back and raise `OnChartChanged`. That order matters because the comment says the stored settings are replaced only after the apply returns. I'm only renaming, so it remains intact.

In the rebuild path, `t` becomes `newChart`. That distinguishes it from the chart being replaced, which the `TChart` setter disposes. The sequence stays the same: defaults, configuration from `teeChartRow`, `CreateControl`, add to `pnlChart`, dock, bring to front, assign to `TChart`, then set `UserSettings`. The comment about `_TChart` needing to point at the new chart before `UserSettings` is set still applies as written.

All three are locals, so nothing outside these methods should need edits. A build and the existing behaviour are the check. Exporting a template, toggling the price axis mode, and rebuilding a chart should behave exactly as before.